On the device-data screen, clicking the previous-month or next-month button before any period has been stepped or queried fails, because there is no current period to move from. Stepping should start from the month shown in the first time picker so that both buttons work on first use.

Both month-step handlers currently pass the field sb_sy straight into Data_Disposal.ADD_Month with -1 or 1. They then copy the result into getTime1 and getTime2 and call BindSB. If sb_sy has not been assigned yet, because the user goes straight to the step buttons, ADD_Month gets nothing to work from. That probably ends in the catch block rather than a stepped period. The sensible base is the time the user sees, getTime1.SelectedTime, so I fall back to it with a null-coalescing expression only when sb_sy is null. Once a step has run, sb_sy holds the new period and later clicks chain from it as before.

I could seed sb_sy when the form loads instead. But the fallback keeps each handler self-contained, and it also covers any path that clears sb_sy. This assumes sb_sy and SelectedTime have compatible nullable types, which I still need to confirm. A test should click previous, and separately next, with sb_sy unset, and check that both pickers land one month before or after getTime1's value.